When an SLD or ULD file fails to load, the product object that was created for it is left undisposed, and the exception goes to the caller. Any resources the product holds leak each time a bad file is opened. A failed load should release the product and still report the original error.

Right now CreateSld and CreateUld ask _productFactory for a fresh product and call LoadFile on it. If LoadFile throws, the exception leaves the method before anything returns the product. Nothing else holds a reference to it, so nobody disposes it. Repeated failed loads, such as a user picking corrupt files over and over, probably pile up native or file handles. I'll wrap LoadFile in a catch-all that calls Dispose on the product and then rethrows with a bare throw, so the stack trace and exception type stay intact for callers. A using block is the wrong fit because on success the product must stay alive and go back to the caller.

On the success path nothing changes: the product comes back undisposed. Other factory-plus-load helpers in the project probably need the same treatment and are worth a look. Tests should make LoadFile throw on a mocked product and assert that Dispose is called exactly once and the same exception propagates. They should also check that Dispose is not called when loading succeeds.